The command aliases in the help output are not useful. Each row pairs the switch name and its argument pattern with the raw ToString() of the command value, so a user learns nothing about what the switch actually does. The help should list each switch name next to a short plain-language description of its effect.

In the static ParserStateHolder constructor, CommandAliases is built from the names array. Each entry becomes a StringPair whose key is the name, a colon and Arguments(command), and whose value is command.ToString(). That value is the problem: it echoes the command's internal representation and tells a reader nothing about what the switch does. I will keep the name as the key and make the value a human description of the effect.

The Arguments helper already switches on command.Tag and falls through with a default arm. I'll mirror that with a second helper that maps tags 0 through 8 to short descriptions, and let the default arm cover the last case, the random wait at every point. Keeping the tags in the same order as Arguments makes it easy to check them against each other. The catch-all means any tag I haven't listed silently gets the random-wait-at-every-point text. If new commands get added later, both helpers need updating, and I still need to check how many tags ExecutionCommand has today.

The key loses its argument pattern, so I should check whether the help still shows the argument syntax somewhere else. A test should assert that every named command maps to the expected description and that the key is the bare name.